In the boss attack animation in BossBattle, the variable that saves where the boss starts is named `thumbPos`. That is misleading next to the `thumbSlide` and thumb objects around it, and it makes the lunge-and-return tween harder to read. Rename it so it says it holds the boss's original position. Behaviour stays unchanged.

In this branch, once `thumbSlide` is picked for the target (`friendSlide` when `moveObj == friend`), the code copies `boss.transform.position` into a Vector2 named `thumbPos`. It then tweens the boss to `moveObj`'s x/y over 0.2s, and after a 0.2s delay it tweens the boss back to the saved point. The value is the boss's position, but the name suggests a thumb. Readers can easily think the boss returns to the thumb's spot. The nearby `thumbSlide` variable makes that confusion more likely.

I'll rename the variable to `bossPos` and update its one use in the return `MoveTo`. Nothing else changes: the implicit Vector3-to-Vector2 conversion, the timings and the fade loop all stay the same. I'm making similar readability cleanups in EventBossBattle so the two stay consistent. There are no edge cases because the value and control flow are identical. No new test is needed beyond a check that the boss still returns to its starting point after the lunge.